In the store screen, the tab colours are wrong. The "white" tab colour is set with 0–255 values, and the Coins tab is forced to the dark unselected colour whenever no switch is pending, even when it is the selected tab. Tabs should show the right selected and unselected colours.

Unity's Color uses channels from 0 to 1, yet Start fills temp with 255f and temp1 with 16f, 45f and 255f. Anything above 1 gets clamped, so temp turns out white anyway. temp1's green and blue, however, end up at full intensity instead of a dark navy. I am scaling them to 16/255 and 45/255 and putting alpha at 1. Color32 would also work, but dividing keeps the existing Color fields and the surrounding code as they are.

The second problem is in Update. When no switch is pending, the bare else branch runs after the tab colouring and always paints Coins with temp1. That overrides the selected state of the coins tab. I am limiting that override to when Shots.transform.localScale.x > 1. This probably signals that the shots tab is enlarged, meaning selected. I still need to confirm that the scale values really track the selection. A test should check that Coins stays the selected colour while it is active, and only takes the dark colour when Shots is selected.